The save code for the MonitorMasterTempFull screen wraps every combo box's SelectedIndex in Convert.ToInt32 before turning it into text. SelectedIndex is already an int, so the call does nothing and only adds noise to a long, repetitive block. The same pattern appears in the sibling monitor screens. I want these reads cleaned up so the code is easier to follow, with the saved values unchanged.

In the save routine, each combo box (cmbIAG, cmbValorSaida, cmbRefrigeracaoForcadaGrupo1, cmbRefrigeracaoForcadaGrupo2, cmbModoDisplay) is read as Convert.ToInt32(x.SelectedIndex).ToString() and appended to listDadosDecimalParaSalvar. SelectedIndex is an int, so Convert.ToInt32 on it is the identity. Dropping it and calling SelectedIndex.ToString() directly gives the same text. That includes the -1 case when nothing is selected, which the current code also writes as "-1". The order of entries in the list stays the same, so whatever reads the saved data is unaffected.

The cleanup is purely syntactic. I am not changing the index-based storage format. The Full byte-packing code, the Full LCD and Lite Plus variants, and probably other forms use the same wrapper in comparisons and in TheByte arguments. I'll strip it there too so they stay consistent. I'll leave Convert.ToInt32(uniByte, 2) alone, because it does a real binary parse. A test only needs to check that the saved file for a given set of selections, including an unselected combo, is byte-for-byte identical before and after.